Running the program with `--menu-preview` to render a preview of the menu currently behaves like a normal launch. It takes part in the single-instance check, so if the real program is already open, the preview brings that window to the front and exits. Previews should never disturb a running copy. Separately, when the duplicate-instance path tries to restore and focus the existing window, any failure there should not crash the duplicate.

The `preview` flag is true only when the first argument is one of a fixed set of switches: `--preview`, `--demo-cycle`, `--splash-frames`, `--splash-live` and `--ui-preview`. `created` starts as true, so preview runs skip the mutex and never reach the duplicate branch. The new menu preview switch is not in that list. It is therefore treated as an ordinary launch, and if an instance is already running, the preview raises it and quits instead of rendering. I'll add `--menu-preview` to the same comparison chain rather than matching on a prefix like "--" or "-preview". The existing checks are all exact matches, and a looser match could pull in real options. I also need to check that whatever handles `--menu-preview` later in Main actually exists and still matches that spelling.

In the duplicate branch, `ShowWindow` with 9 restores the window and `SetForegroundWindow` brings it forward. Both are P/Invoke calls and could probably throw if the other process's window handle goes stale or the import fails. A duplicate should exit quietly either way. So I'll wrap both calls in one try/catch that ignores errors and keep the `break`, matching how `SetProcessDPIAware` is already guarded. A test should confirm that `--menu-preview` runs alongside a live instance without raising it, and that ordinary duplicates still activate the first window.